Almost every content placement in the level builder repeats ContentLayers.GameLayer as its first argument, plus an unused y offset. Nearly everything lives in the game layer, so the calls are noisy. I want placements to read as prefab-and-position, with the layer named only when it differs.

Block.Add currently takes the layer first, then the prefab, x, and an optional y. No caller I know of passes y. Only the forest trees go in BackgroundNearLayer; every other call names GameLayer. I am reordering Add to take prefab, x, and an optional layer that defaults to GameLayer, and dropping y so localPosition's y is always 0. I put the layer last rather than adding a second overload, so there is still one method and no question of which overload a call picks.

That reorder breaks every call site at compile time, which is useful: the enemy file's portal and outerPortal, citizens, world, wildlife, tiles and the private Add/Grass helpers all need the new order. Other unshown files probably call Add too and still need a look. The tree call must pass BackgroundNearLayer explicitly. A test should confirm trees still land under the BackgroundNearLayer transform, everything else under GameLayer, and that y stays 0.